The RemoteCompilerClientUtil library does not build in its current state. The COM-facing `_RemoteCompilerClient` interface is declared twice in the same namespace with different GUIDs, interface types and visibility, and the service reference lacks some of the return messages for the upload and compile requests. I want the library to compile with one consistent, COM-visible client interface and a complete service reference. It should then be callable from a small console program as well as from the COM host, so that compiling and user create/update/delete can be tried outside the COM environment.

Right now this file contains the service reference types for `RemoteCompilerClientUtil.RemoteCompilerServiceReferences`, such as the wrapped `CompileRequest` message contract. Further down it opens the `RemoteCompilerClientUtil` namespace and declares `_RemoteCompilerClient` a second time. This copy is `internal`, marked `InterfaceIsIDispatch` with GUID F1080477-…, and declares `Compile`, `UserCreate`, `UserDelete` and `UserUpdate` as DispIds 1 to 4, then `GetExceptionLogString` as DispId 5 and presumably further members. The other declaration is `public`, dual, ComVisible, with GUID 97E60720-…, and carries the `StatusUpdate` event. Two non-partial interfaces with the same name in one namespace are a duplicate definition, so the project cannot build.

I considered deleting this copy or renaming it. Deleting it would lose the members from DispId 5 onward, which the other declaration probably does not carry, and renaming would split the COM contract across two interfaces. Instead I make both declarations `partial` and merge them into one type. That only works if all parts agree on accessibility and do not repeat conflicting attributes. So this part becomes `public` and drops its own `InterfaceType` and `Guid`, leaving the dual, ComVisible, 97E60720 identity from the other file as the single one. I also drop the four methods at DispIds 1 to 4 here, because declaring them in both parts would be a duplicate-member error. I still need to check that the other part really declares them, with the same signatures and DispIds 1 to 4, so no ID collides with the 5 and up kept here.

One edge case worries me. With a dual interface, early-bound COM clients depend on vtable order, and C# does not define member order across partial declarations in different files. DispIds fix late-bound calls, but vtable order could still shift. That needs a look at the generated type library after the build, and possibly a pinned build order.

The service reference is also missing the wrapped return messages `UploadRequestReturn` (Accepted, Message, idProject) and `CompileRequestReturn` (Accepted, Done, Message, Successful). The service contract probably refers to them, so I add them in the same style as `CompileRequest`: `MessageContract` with wrapper names in the tempuri namespace, header-mapped fields, and an empty plus a full constructor. Field names and namespaces must match what the service sends, or headers will silently deserialize to defaults.

Other pieces go alongside this. `UserData` and `CompanyData` become data contracts in their own files. `IRemoteCompilerServiceChannel` gets added next to `IRemoteCompilerService`. `StatusUpdateEventArgs`, with `status` and `percent`, backs the event, and the other interface part becomes partial. A console example exercises `Compile`, `UserCreate`, `UserUpdate`, `UserDelete`, `ErrorCodeToString`, `GetStatusLogString` and `GetExceptionLogString`, and returns the code as its exit value. It depends on those members being reachable on the concrete client, so that is a useful build-level check.

For testing, the first thing to pin down is that the solution builds and that the merged interface exposes every member exactly once with unique DispIds. After registration, the type library should show one `_RemoteCompilerClient` with GUID 97E60720-… as a dual interface. A message-level test should confirm that `UploadRequestReturn` and `CompileRequestReturn` read their header values from a reply in the tempuri namespace. Finally, running the example with each verb, plus the bad-argument path that returns -1, covers the public surface end to end.